The shop charge screen's code is harder to read and maintain than it should be. Language checks compare against bare numbers, so it isn't obvious which language each branch serves. The grid and pack-item calls take needless detours to reach components they already hold. The variable holding how many diamonds the player still lacks is named as if it held the player's own diamonds. I want this screen tidied so its intent is clear and it matches how the rest of the project names languages, with no change to what players see or how purchases behave.

Right now `ChangeLanguage` and the gift-purchase handler branch on `GL.Language == 1`, `== 2` and `== 3`, with trailing comments for Chinese, English and Traditional Chinese. The numbers carry no meaning on their own, and the project already has `Constant.LanguageType` for this. I want the Simplified Chinese and English checks to compare against `(int)Constant.LanguageType.ZH` and `(int)Constant.LanguageType.EN`. `GL.Language` is an int, so the cast keeps the comparison typed the same as before. This only preserves behaviour if ZH is 1 and EN is 2 in that enum, so I have to confirm those values before relying on it. If either differs, players would silently get the wrong strings and prices.

The Traditional Chinese check stays a literal 3 in both places. I haven't confirmed that the enum has a member for it, and I don't want to guess one. The suffix ternary inside `ChangeLanguage` also compares against 3, and I leave that alone for the same reason. The existing comments stay next to each branch, so the branches remain readable.

In the gift handler, the local `myDiamond` holds the gift's diamond cost minus `User.Local.PbCurrency.diamond`. The comment above it already says a positive value is the shortfall. The name suggests the player's balance, which is the opposite of its meaning, and the code passes it as the "still need" argument in each localized message. Renaming it to `missingDiamond` makes the `<= 0` check read correctly: zero or less means the player can afford it. The condition and all three `string.Format` calls keep the same arguments in the same order.

In the setup code, `coinsGrid.onCustomSort` is hooked directly, but `diamondGrid` and `giftGrid` go through `GetComponent<UIGrid>()` first. Elsewhere the file calls `giftGrid.Reposition()` and sets `giftGrid.repositionNow` directly, so these fields are probably already typed as `UIGrid`. That makes the lookup redundant. I'll hook `onCustomSort` on them directly, like the coins grid. I should confirm the field declarations. If either field were a plain GameObject or Transform, the direct access wouldn't compile, and I'd know at once.

Similarly, when the first-purchase pack and the weekly pack are refreshed, the code calls `itemObj.gameObject.SetActive(false)`. If `itemObj` is a GameObject, `.gameObject` just returns itself, so calling `SetActive` on it directly is equivalent. If it's a component, the shorter form won't compile. Either way the compiler settles it, so I only need to look at the pack type's field. The null checks on `firstPack` and `weekPack` stay as they are. No other file needs to change, since nothing here alters a signature or a public member.

To verify, I'd pin down that each language setting still shows the same price suffixes and insufficient-diamond dialog as before. For ZH and EN that depends on the enum values matching. For the shortfall, a cost above the balance should show the exact difference, and a cost equal to the balance should go straight to the purchase path. The coins, diamond and gift grids should still order their children by the same custom sort. Refreshing the gift list should still hide the first-purchase and weekly pack items when they exist.